The drill-down summary row's total premium does not come back as a consistent type. When no policies match the filters it is the integer 0 rather than 0.0, and callers reading it as a decimal amount can fail. TotPrem should always be a floating-point total, with 0.0 for an empty result.

The drill-down query runs two statements over the same WHERE clause. The second returns count(*) as PoliCount and ifnull(sum(p.Premium), 0) as TotPrem. In SQLite, sum over no rows gives NULL, so ifnull falls back to the integer literal 0. That makes the summary column an Int64 in the DataSet. When every premium is stored as an integer, sum also returns an integer, so even a populated result can probably come back as a long. Consumers that treat TotPrem as a double then get the wrong type depending on the data.

I could wrap the expression in CAST(... AS REAL), but SQLite's total() already does what I want. It ignores NULLs, returns 0.0 when there are no rows, and always returns a floating-point value. Only the TotPrem expression changes; the filters, the ordering and PoliCount stay the same. A test should check that a filtered drill-down gives TotPrem as a double sum, such as 1700.0, and that a filter matching nothing gives 0.0 rather than 0.